Two link classes each carry their own copy of the handler that follows a hub port re-announcement. The copies already differ in their comments, and fixes risk landing in only one of them. The link should behave the same whatever its class: log the update, drop a connection to a stale endpoint, and take the new address and socket.

Today each PortCfgHandler logs "Update {name} Port to {ip}:{socket}". It then compares the announced socket id and IP address against m_Config. If either differs, it calls Disconnect and then writes the new values into m_Config. Everything runs inside a try block that only logs exceptions, so a null address from GetIpAddress throws on Equals and just gets logged. Nothing reconnects afterward. The two copies match in behaviour and differ only in comments.

I'll move the body into a protected method on the shared base class, which already provides Disconnect. It takes the announced NetServer and the INetClient to update, and each handler becomes a single call passing m_Config. I'd rather pass the config as a parameter than reach for a field in the base class, because I'm not sure the base class holds a typed config. The order has to stay as it is, with Disconnect before the config changes, so no connection stays open to the old endpoint. A test should pin down four cases: a matching announcement leaves the link connected and the config untouched; a new socket id alone, or a new address alone, disconnects and updates the config; and a null address only logs.